The CBContactHistoryCollection wrapper cannot be built around a native CBContactHistoryCollection pointer that already exists. Callers also have no way to say whether the wrapper owns that object. Dispose and the finalizer should free the native object only when the wrapper owns it, never more than once, and never a borrowed pointer. The page-size, page-start, index-hint, delete and progress calls currently go through NativeMethods. They should use the same Module1 entry points that the sibling contact-history collection wrappers are moving to, so that the wrappers stay consistent.

Today CBContactHistoryCollection exposes thin methods: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each casts nativePtr to ContactHistoryCollectionBase*, calls the matching NativeMethods entry point, and then calls GC.KeepAlive(this) so the finalizer cannot run in the middle of the call. Dispose ends with GC.SuppressFinalize, and its comment says this is there so the finalizer does not release a second time. The doc comment on NativePtr says the pointer must stay valid "until ReleaseNative runs". However, the class has no public way to hand it a native pointer, and it has no ownership-aware release routine that frees the object.

The need is ownership. A native collection can reach managed code in two ways. It can be created for the wrapper, in which case the wrapper must free it. Or it can be lent by native code, in which case freeing it would be wrong. I'll add a constructor that takes the pointer and an ownNativeInstance flag and sets NativePtr and __ownsNativeInstance. A second constructor takes only the pointer and chains to the first with false. Borrowing is the conservative default: a caller who forgets the flag leaks at worst rather than double-freeing. I'm assuming NativePtr and the nativePtr field the methods read refer to the same storage. That still needs a look, because if they are separate the constructor would leave the methods working on a null pointer.

Release goes into a private ReleaseNative. It does nothing unless __ownsNativeInstance is true and NativePtr is not null. It copies the pointer to a local and clears NativePtr before it frees anything, so a second call from Dispose, the finalizer or a repeated Dispose finds null and returns. The free itself is global::Module1.delete, called with the pointer and sizeof(global::CBContactHistoryCollection). That pairs the deallocation with the native type's size. I'm deliberately not routing the free through the wrapper's own Delete method: Delete is a native operation whose bool result is passed back unchanged, and it does not obviously deallocate the wrapper's object. The release should only free memory, not run collection logic.

In the same pass I'm moving the seven collection calls from NativeMethods to the Module1 functions of the same names. The sibling wrappers, CBContactHistCollection, CBContactHistoryContactOutcomeCollection and CBContactHistoryContactMajorTypeCollection, are getting the same constructors and the same switch, so I'll keep the pattern identical across them. The argument casts and the GC.KeepAlive placement stay as they are. The existing comments still mention NativeMethods, and I should probably update that wording so it doesn't mislead. I also need to check that Dispose(bool) and the finalizer actually call ReleaseNative, because the comments assume they do.

Edge cases: a wrapper built with a null pointer and ownership true must not call delete, and the null check covers that. A borrowed wrapper must leave the native object alone even after Dispose. Calling Dispose twice must free at most once. If the finalizer runs after Dispose, SuppressFinalize should already have stopped it, and the cleared pointer is a second guard. Methods called after release will pass a null pointer into native code. I'm not adding guards for that here, but it is worth knowing.

Tests should pin down several things. A wrapper built with ownership true frees exactly once across two Dispose calls and ends with NativePtr null. A wrapper built with the single-argument constructor frees nothing and keeps its pointer usable by native code after Dispose. GetPageSize returns what SetPageSize set through the Module1 path. GetPageStart returns what SetPageStart set through the same path. Delete returns the native result unchanged.